Callers of the account-item (kamoku) query only get back the native-backed records. Each one has to be disposed, and none can be used once the adapter's native data is gone. We want the same query, for the same mask, to return plain managed copies keyed as before. Callers could then keep, pass around or serialize the results without managing native lifetimes.

Today `QueryOrigin(kamokuMask)` returns a keyed collection of `CommonRec.KamokuRecord` values. Those are native-backed and disposable, so every caller has to copy what it needs and dispose each record itself. I want a virtual companion next to it that runs `QueryOrigin` with the same mask and builds a new `Dictionary<int, KamokuDicRecord>` under the same keys. Each entry copies every field: order, addInfo, code, dcSide, gokeiKamokuType, the hojo fields, id, isKanjo, kamokuGroup, kessanShoItemId, koteiKanjoId, name, oyaKanjoId, roundMethod, the flag fields, userId and useType. I dispose each native record right after copying it, so nothing native leaks out of the call.

I am wrapping `QueryOrigin` rather than changing it, because existing callers may still rely on the native records. If `QueryOrigin` returns null, I pass null through rather than an empty dictionary, so callers can still tell "no result" apart from "no items". The return type is spelled fully qualified, but the body uses plain `Dictionary`, so I still need to check that the file imports `System.Collections.Generic`. Other files in this change switch to `using static CommonRec`/`CommonDef`, and the name `CommonRec.KamokuRecord` has to resolve under that.

A test should pin down several things. Every copied field equals the source record, keys are preserved, each source record is disposed after the call, and a null result from `QueryOrigin` gives null.